When a model is loaded through the constructor that takes a list of filenames, tunable references are not resolved and change listening is not wired up the way it is on the other load path. Path lookups can also bind to the wrong tunable. Both load paths should give a fully resolved, consistent model.

Today only the load path that finishes by trimming the trailing separator from Filename runs the loop over Members.Values. That loop has to run after MetaFiles is complete, because each node's list gets one entry per file. The filenames constructor adds the root to Members and calls Deserialise with defDict, then stops. So models built that way never get their references resolved or listeners attached. m_resolvedTunables is probably not set up on that path either, so I initialise it in the constructor before anything uses it. I'll move the loop into a private ResolveAndListen rather than copy it. Both paths then call it right after their files are fully read, which respects the ordering the comment asks for.

Separately, in the path lookup, the code proceeds whenever foundTunable is non-null, even when the match is not the root being searched. I'll require foundTunable to equal rootTunable before walking the remaining parts. Tests should cover three things. First, a model loaded through the filenames constructor ends up with resolved references. Second, that model raises change notifications. Third, a path whose first segment matches a tunable other than the root does not resolve.